When the description XML has a key with no text for the system language, later keys get the wrong description or none at all. Asking for a description before any descriptions are loaded also crashes. Each key should get its own text, and a missing description should give no description instead of crashing.

In DescriptionProcess, the loop over the children of the root "Item" element adds every key name to ItemName. The trimmed text goes into ItemValue only when the child has a sub-element named after the system language. The two lists are meant to line up by position, and DescriptionQuery probably uses the index it finds in ItemName to read ItemValue. So one key without text for the current language shifts every later key onto its neighbour's text, or past the end of ItemValue. My fix is to add the name only inside the same check that adds the value, so an untranslated key is simply left out. I could instead store an empty placeholder value, but then a lookup would return an empty string rather than the no-description result. The other file with the same loop needs the same fix.

DescriptionQuery also reads ItemName.Count even though its own comment says ItemName stays null until DescriptionProcess has run. On paths where CommonInfo skips that step, this throws. I'll add a null check so Msg simply stays null. A test should put a key that only has another language's text ahead of "chipset" and check that chipset still resolves to "About".